The measuring code has small bits of leftover noise: it appends an empty string after ToString() on the rounded distance, and it adds 0 to the label displacement before building the offset vector. This is a cleanup to make it easier to read. What is shown on screen must stay exactly the same.

Right now MeasureController rounds the distance to one decimal with Mathf.Round(newDistance*10)/10 and calls ToString(). It then concatenates an empty string, which does nothing. When it places the label, it builds the offset as new Vector3(0,0.2f,0+displacement), or with 0+displacement on the x axis for mostly-z lines. The "0+" is just as inert. Both look like leftovers from earlier editing. I'll drop them and keep the rounding, the 0.2 raise and the axis choice on Mathf.Abs(subs.x) > Mathf.Abs(subs.z) exactly as they are, so the text and position don't change.

The same tidy-up fits the sibling code in FollowCameraUI, whose label uses a "+ \"\"" then "?? \"\"" pattern. That can never yield null, so it becomes a plain ToString(). I'll do the same sweep in the other controllers too: redundant casts, a duplicated assignment, dead variables. A test should check that a distance like 2.347 still renders "2.3" and that the label offset is unchanged for lines that run mostly along x and mostly along z.